On the FRAP XT bleach wizard page, choosing the ROI or spot tab writes the bleach mode into the server state, but the page does not react when that mode changes. The workflow visibility, which depends on the bleach mode, only refreshes when the XT "use bleach point instead of ROI" flag changes. It can therefore go stale after a tab switch, or after the mode is changed elsewhere. The page should refresh its workflow whenever the FRAP bleach mode changes. Writing the mode should also match the node's expected value type.

The page creates an observer named "PageFRAPXTBleach". It registers it for FRAP_XT.UseBleachPointInsteadOfROI, FRAP_XT.CanDoUseBleachPointInsteadOfROI and the GUI white-laser flag. OnUpdateObserver calls CheckBleachMode only when UseBleachPointInsteadOfROI has changed. The tab-selection handler writes FRAP.UseBleachMode, ROI_MODE for index 0 and SPOT_MODE for index 1. The comment after that says the new mode is pushed to registered observers, "including this page," which then updates the workflow visibility. That does not happen, because the page never registered for UseBleachMode. The write goes out, but this page's CheckBleachMode is not triggered by it.

The fix is to register UseBleachMode on the same observer and widen the condition in OnUpdateObserver to call CheckBleachMode when either entry has changed. I prefer this to calling CheckBleachMode directly from the tab handler. Going through the observer also catches mode changes that come from the server or another page, and it keeps one update path, as the comment intends. I also cast the enum values to int when calling Set. That probably matches the node's declared type, which looks like an int-valued state node. This should be checked against the node's definition so the stored value and any comparison in CheckBleachMode agree. If both registered entries change in the same notification, CheckBleachMode runs once, which is fine. The observer should probably also be unregistered symmetrically wherever the page tears it down; that cleanup code still needs a look.

A test should switch between the ROI and spot tabs and confirm that the workflow visibility follows each switch. It should also set UseBleachMode externally and confirm the page updates without a tab change.